When a message box with a countdown is confirmed with OK, its one-second timer keeps running. Later that timer can run out and fire the timeout path against the next box the gate shows, answering it before the user does and sending a second enter. Once a box is answered, its countdown should stop, so the next box waits for the user.

Today ClickOk runs the OK handler and closes the box, but it never stops the timer in mTimerId. The timer goes on ticking. TimerCallBack counts remain_time down and starts a new timer while time remains. When the count reaches zero it calls onTimeCallBack. By then the dialog object may already be showing the gate's next box. Also, starting a tick overwrites mTimerId without removing a timer that is still running, so a second timer can be left behind. Clearing the callbacks alone would not be enough, because the tick would still update and time out the new box. So I cancel the timer in ClickOk and zero mTimerId. I also remove any timer still running before starting the next tick.

In TimerCallBack I clear mTimerId when tId matches it, though the timeout path still sets mTimerId to 0 whatever tId is. On timeout I also null onClickOk and onClickCancel, so no leftover handler answers a later box. The test should tap OK, show the next gate box, tick past a few seconds, and then check two things: the box is still showing, and only one enter has been sent.